The background process machine's worker thread has no name, which makes it hard to pick out in a debugger or in logs. Its loop also runs passes back to back with no pause, so it spins. New process managers, such as the order-send manager, need a named thread and a configurable delay between passes.

Right now ProcessMachine creates its background Thread in Start without setting a name. Run loops while running, calling either ProcessPause or DoProcess, and it goes straight into the next pass. A subclass that polls, like the SendOrderManager being built for the order-send work, would burn CPU unless every DoProcess sleeps on its own. I would rather put the pacing in the base class once. I'll add a protected constructor that takes a name and assign it to thread.Name at start. I'll keep the parameterless constructor so existing subclasses still compile, and for them the name stays null as it is today.

For pacing, a WaitDelay property defaulting to 0 keeps current behaviour for everyone else. The sleep goes after each pass, and only if running is still true, so a Stop during a pass doesn't add a needless delay before the loop exits. Tests should pin that a delay of 0 means no sleep and that the thread carries the given name.